The arena battle test currently puts the defender's Swordsman (11010) in the leading slot of the defence lineup. The test should instead place him behind the leading hero, matching the attacker's side, so both teams have a Swordsman behind their leaders. The battle being checked should reflect that setup.

Right now the test clears Play.Server.accounts, opens an arena called "battle", hires 11010 for both players, and sets players[1].defenceHeroIds to lead with 11010, with 10000 behind him. The comment says the defender's Swordsman is leading. That is not the scenario I want to exercise. I want a Swordsman on each side sitting behind the leaders, so his field-shaking skill fires from a back slot and the leading hero takes the front. The fix is to swap the first two entries so 10000 leads and 11010 follows, and to update the comment to match.

I'm not changing the attacker's lineup here. I expect it already has 11010 behind a leader, but I should confirm that rather than assume it. Changing the order will probably shift the battle's random draws and its outcome. So any asserted results further down the test need checking against the new order. Those assertions should still pin down that the Swordsman's skill takes effect from behind the leader on both sides.